RouteOverlay in Com.Amap.Api.Maps.Model cannot be used. Its constructor and AddRouteItem describe their parameters with the Java package com/renlera/ae/gmap/gloverlay. The map SDK's overlay classes (BaseRouteOverlay, GLRouteProperty) live under com/autonavi/ae/gmap/gloverlay. The JNI lookups therefore name classes the SDK does not have, and constructing a route overlay or adding route items probably fails at run time. The binding should point at the real package so both calls work. The C# types should sit under a namespace that matches the rest of the autonavi bindings.

The RouteOverlay wrapper talks to Java only through JNI signature strings, so those strings must name real Java classes. The constructor's Register attribute and the signature passed to StartCreateInstance and FinishCreateInstance all say (Lcom/renlera/ae/gmap/gloverlay/BaseRouteOverlay;)V. AddRouteItem's Register attribute and its __id constant use (I[Lcom/renlera/ae/gmap/gloverlay/GLRouteProperty;ZJI)V. The package segment "renlera" is unclear. The other autonavi bindings sit under com/autonavi, for example com/autonavi/base/amap/mapcore/AeUtil. The lookups for this constructor and method will most likely not resolve, so the wrapper fails as soon as anyone builds an overlay or adds a route item.

The fix is to write the com/autonavi/ae/gmap/gloverlay package into every signature. I could change only the JNI strings and leave the managed parameter types as Com.Renlera.AE.Gmap.Gloverlay.BaseRouteOverlay and GLRouteProperty. But those types carry their own Register names, and keeping a namespace that disagrees with the Java package would mislead callers. I'll move the managed types to Com.Autonavi.AE.Gmap.Gloverlay and update this file's parameter types, the array cast in the callback, and the typeof passed to JNIEnv.GetArray. The Java package and the C# namespace then agree, as they do for AeUtil under Com.Autonavi.Base.Amap.Mapcore.

The override plumbing must stay consistent with itself. The connector name in AddRouteItem's Register attribute, GetAddRouteItem_IarrayLcom_…_GLRouteProperty_ZJIHandler, is probably found by name when Java calls into a managed override. So the handler method, the cached cb_addRouteItem_… delegate and the n_AddRouteItem_… callback all get the same autonavi spelling in one pass. If I rename only some of them, the connector string points at a method that no longer exists. The delegate type _JniMarshal_PPILZJI_V does not change, because the parameter shape (int, array, bool, long, int) is the same. Only the element class of the array differs.

The existing behaviour around edge cases must stay. A null p0 is still passed to the Java constructor as IntPtr.Zero. In the callback, the Java array is copied into a managed GLRouteProperty array before AddRouteItem runs. The override's changes are copied back with JNIEnv.CopyArray, and a null array gets no copy-back. On the outbound path, AddRouteItem builds a separate Java array with JNIEnv.NewArray, and its copy-back after the call stays as it is. The argument slot order must still follow I, array, Z, J, I, with the long in the J slot.

This file is not the whole job. The bindings that declare BaseRouteOverlay and GLRouteProperty have to register under com/autonavi/ae/gmap/gloverlay and live in the matching namespace. Any other wrapper whose signatures mention the renlera package needs the same correction. Project code that refers to Com.Renlera.AE.Gmap.Gloverlay will stop compiling and needs its usings updated. I still need to search the whole project for leftover "renlera" strings, including any metadata or transform files that produce these names.

A test should pin down a few things. Constructing RouteOverlay with a real BaseRouteOverlay, and with null, must succeed without a missing-method or missing-class error. Calling AddRouteItem with a GLRouteProperty array, and with a null array, must reach the Java method. A managed subclass that overrides AddRouteItem must be called when Java invokes addRouteItem, and its edits to array elements must be visible to the Java caller afterwards. That last check covers the connector name and the delegate rename together.